When the menu closes, the camera drops its frozen frame by clearing its reference to it, but the RenderTexture itself is never released. Each time the menu is opened and closed, a texture is left in memory. Closing the menu should free the frozen frame, and a test should check this.

In ChildCamera, both branches that restore the normal view do the same thing: they set cullingMask back to oMask and, if freezeTex is not null, set freezeTex to null. That clears the reference but never destroys the RenderTexture. Unity objects are not freed by garbage collection alone, so each open and close of the menu probably leaks one screen-sized texture. I'll call Destroy(freezeTex) before nulling it, in both places, since both code paths handle the same teardown. Calling Release alone would keep the texture object alive, so Destroy is the cleaner choice.

In the camera service test, after "click menuButton" I'll grab the child camera's freezeTex and assert that it is alive. Then, after the menu is closed and the test waits, I'll assert it is false. Unity's overloaded bool returns false for a destroyed object even though the C# reference still exists, so this check catches exactly the missing Destroy.